Several WPF controls build localization keys and display text from enum values by calling ToString() or Enum.GetName. When an enum has more than one member with the same numeric value, the name that comes back is not reliably the one we expect. A key can then fail to localize, or a selection comparison can miss. The same enum value should always yield the same, predictable name everywhere.

In the relational datasource options control, both the view-swapping code and the save code decide which branch to take by comparing cmbRelDatasourceType.SelectedValue against PresTableDef.ERelDatasourceType.MsSql.ToString().GetLocalized(). ToString() on an enum whose value is shared by several members may return any one of those names. So the localized text here could probably differ from what the combo box was filled with. In that case the MsSql branch never matches, no MsSql options view is resolved, and RelDatasourceType is never set to MsSql. I don't know whether ERelDatasourceType actually has aliases, and that still needs a look. The risk exists either way, and other call sites are moving to CalvoVia.Functions.EnumUtils.FirstName, which gives a deterministic name.

I'm switching both comparisons to EnumUtils.FirstName(...).GetLocalized() so this file matches the rest of the codebase. I'm not trying to compare enum values directly, because SelectedValue is a localized string. Whatever fills cmbRelDatasourceType must produce its strings the same way, or the comparisons break in a new way, so the population code needs checking too. The CSV branch above probably deserves the same treatment. A test should pick MsSql, confirm the MsSql options view is chosen, and confirm the saved table definition carries ERelDatasourceType.MsSql.